The arena network level's victory finale still addresses the background audio track through the old channel enumeration, which the audio code is moving away from. On a win, background sound should still stop and the "victory" sting should play on that same background track.

On a successful result, the finale vibrates, calls AudioManager.instance.Stop with (int)eAudioChannel.BackGround, and fades the game UI. Then, inside the time-scale ramp, once factor passes 0.1 and isPlaySound is still false, it plays "victory" through PlayOneShot on that same channel with true. Both calls need to point at the background slot using the identifier the audio code now expects. I am switching them to (int)eAudioIndex.BackAmbience. Keeping the int cast means both calls still go through the integer-based Stop and PlayOneShot signatures, so nothing else in this level changes.

The key point is that Stop and PlayOneShot keep using the same value. Otherwise the victory sting would play on a different slot than the one that was just silenced. The isPlaySound guard, the 0.1 threshold and the timeScale easing stay exactly as they are. I still need to check whether any other eAudioChannel uses remain in this file, such as a voice line. A test should confirm that BackAmbience resolves to the background slot, and that on success background sound stops and "victory" plays exactly once.